When a round ends, the basket's next movement is drawn at random. On the rare frame where Random.value returns exactly 1, the draw produces 10, which is not one of the ten movements. The basket is then left with no valid movement. Every draw should land on one of the ten real movements.

At the onEnd state, the code sets Manager.Instance.panierMov by casting (int)(Random.value*10) to Manager.typeMovement. Random.value covers the closed range [0,1], so the cast usually gives 0 through 9. An exact 1 gives 10. The comment already says the enum needs ten values, so 10 falls outside it. I could swap in Random.Range(0,10) or clamp the value. Instead I take the result modulo 10, which folds the single value 10 back onto 0. That keeps the expression the same shape as the rest of the file, and it matches the same fix I'm making for the challenge draw and the bounce sounds in Score and for the gift draw in GestionFenetres. Sending that one case to movement 0 adds a negligible bias, which is fine here.

I also update the comment so it describes the new behaviour. Random.value can't be forced to exactly 1 in a test, so the most a test can do is check that the basket movements behave correctly once selected.